The picker popup control runs its OnCompleteCommand whenever its selected item changes. That includes when the view model sets the selection itself, for example while restoring a saved value or preselecting a default. This produces spurious completion actions. The command should fire only when the user actually picks an item. Programmatic selection should still mark the matching item as IsSelected.

Today the constructor hooks a selection-changed handler that first sets IsSelected on every lookup item, true only for the one equal to SelectedItem. It then executes OnCompleteCommand whenever SelectedItem is non-null and CanExecute allows it. The handler cannot tell where the change came from, so a binding that pushes SelectedItem from the view model triggers the command just like a tap does. My understanding of how Picker syncs its two properties is the key. When the user chooses, SelectedIndex moves first and SelectedItem is updated to follow. When the view model sets SelectedItem, the item moves first and the index is derived from it. So if I capture SelectedItem at the moment SelectedIndex is about to change, that snapshot is the old item for a user choice and already the new item for a programmatic one.

I'll override OnPropertyChanging, call the base, and store SelectedItem in a field when the property is SelectedIndex. Then the command runs only when SelectedItem differs from that snapshot. This is lighter than tracking a flag around every setter, and it does not require view models to change how they bind. The IsSelected marking stays unconditional. Edge cases worth a test: a user picking an item runs the command once, a view-model assignment does not run it, and clearing to null still never runs it. The ordering assumption depends on Xamarin.Forms internals, so a test should pin that ordering down.